When the keypad puzzle's tutorial is enabled again and an already-spawned keypad gets reused, its code display keeps the symbol slots from the earlier setup and adds new ones on top. The display should show exactly one slot per code digit, no matter how often the keypad is reused.

In PuzzleKeypad's setup, a keypad that already exists is reactivated with SetActive(true). The loop then instantiates one InfopadSymbol per digit up to nbDigitsTotal and adds it to DisplaySymbols. Nothing clears the slots from the previous pass, so on reuse both the DisplaySymbols list and the SymbolsParent children grow past the digit count. I'll destroy each old symbol's GameObject and clear DisplaySymbols just before the loop. Clearing only the list would leave orphan children under SymbolsParent. I'd also rather not stop reusing the keypad, because reuse is intended and the single spawned keypad should stay.

For the test, I use a 4-digit keypad with the tutorial settings set equal to the selected settings. I toggle the GameObject off and on and run one frame. Then I assert there is still a single spawned keypad, DisplaySymbols.Count is 4, and SymbolsParent.childCount is 4. The child-count check relies on Destroy having taken effect by then, which probably happens at frame end under EngineHost.Frame.